When the draw pile runs out before every empty hand slot is filled, drawing cards crashes. GetCard returns null, and the code still calls methods on the card. Drawing from a short pile should fill only as many slots as there are cards and leave the rest empty. Separately, resetting a player should also clear any pending chance to counter a hazard, so no stale state carries into the next round.

In the draw loop, each iteration takes drawPile.GetCard() and at once calls SetAppearance, then Open for the user player, then SetCard at index[index.Length - drawCount - 1]. The existing comment already admits that GetCard may return null when the pile holds fewer cards than there are empty slots. So a short pile gives a null dereference partway through a draw. I'll put all three calls inside a single null check, so a missing card just leaves its slot empty. Breaking out of the loop instead would still reach the bookkeeping that happens after the loop, but the guard keeps the loop's index arithmetic unchanged. I'm not sure CreateDrawCardAnimation handles the shortage the same way, so it needs a look. counterTarget is already cleared after drawing.

Separately, the reset routine clears myTurn, extension and the other per-round flags but not counterTarget. A leftover target could let a safety counter a hazard from the previous round. I'll null it there too. A test should draw with fewer pile cards than empty slots and check there is no exception and the right slots stay empty. Another test should check that counterTarget is null after a reset.